The reflection helper that writes serialized private fields, the way the inspector does, lives in the Avoid The Parent `Parts` class. That class is meant for floor pieces and obstacle bodies, yet other scene builders, such as the one that makes the track generators, reach into it only for this field-setting. The helper should be a general utility that any scene builder can use without depending on ATP parts.

Today `Parts.Set` walks the target's type and its base types. It looks for a declared instance field with the given name, public or non-public, sets the first match, and throws `MissingFieldException` if none is found. The generator builder in namespace `Scenes` calls it to fill `mto_PathComponentPaths`, `mi_InitialBlockToSpawnCount`, `mi_PrefabsPreloadCount` and `mto_EndingBlockPrefab` on `TrackGenerator`. It has nothing else to do with ATP floor pieces. I could leave the method where it is, but then every future builder would depend on `Scenes.ATP.Parts` just to set a field. So I'm moving the logic into its own static `Inspector` class with the same `Set(target, field, value)` signature, and dropping `System.Reflection` from `Parts`.

The behaviour has to stay identical. That means the base-type walk with `DeclaredOnly`, the match on both public and private fields, and the exception on a misspelled name. `Parts` itself still calls it for the `_levels` list on `PathComponent`, so that call switches to `Inspector.Set` too. Any other callers of `Parts.Set` still need a look so they don't break. A test should check two things: that a private field declared on a base class is set, and that a missing field still throws.